When the shop database can't be reached, the subscription queries quietly return an empty list. Jobs like the subscription-validity check then treat that as "no subscriptions" and may act on wrong data. The failure should instead reach the caller, so the job fails and changes nothing.

Each of the four query methods in this repository wraps its database call in a bare catch. On any error, the three StrategySubscription queries return an empty List<StrategySubscription>, and the count query returns an empty List<ValidSubscriptionCount>. A caller cannot tell "nobody is subscribed" from "the database is down". A job acting on that empty result, probably CheckSubscriptionValidityJob, could then invalidate conditions. Returning null would only move the ambiguity onto callers. Adding logging alone would not stop the job. So I'll rethrow with a plain throw, which keeps the original DbException and its stack trace, and leave a comment saying why an empty list is wrong here.

Callers of these methods still need a look, to confirm none of them relies on the empty-list fallback. The test should point the shop connection string at a missing database. It should then assert that the job throws a DbException and that an active condition stays valid afterwards.